When SetFrameRate fails, its LucamException message labels the failing step as "SetPixelFormat", which misleads anyone reading logs or debugging. The message should name SetFrameRate for both the read-format and write-format failures. A test should lock this in.

SetFrameRate reads the current format with LucamGetFormat, then writes it back with LucamSetFormat using the new frame rate. On failure it throws a LucamException whose context text says "GetFormat (SetPixelFormat)" or "SetFormat (SetPixelFormat)". The labels were probably copied from SetPixelFormat and never updated, so a failed rate change appears to come from the wrong method. The fix is to change the parenthetical in both throws to SetFrameRate. It only touches those two string literals and keeps the same "Step (Caller)" pattern the other methods appear to use, so the call sites need no restructuring.

In the test, an invalid-handle check currently calls GetFormat(999). I will replace it with a call to SetFrameRate(999, 15). That should fail at the first step, so the test should assert the full message "GetFormat (SetFrameRate) (error: InvalidHandle (2))". This pins both the corrected label and the way the exception appends the error code. The SetFormat branch is harder to reach with a bad handle, and I'm leaving it untested here.